Deleting a timetable through the REST controller currently has no admin rights check. Any caller with a well-formed request can remove timetables. Deleting should need the Timetables delete right, and callers without it should get the usual insufficient-rights response.

Right now the delete-timetable handler creates a TimetablesServiceResponse and goes straight to checkDeleteTimetableRequest. Nothing checks whether the caller holds a delete right on timetables. That looks like a gap, because this controller already has checkAdminAnyRights and an InsufficientTimetablesRights helper for filling in the response. I'll reuse those rather than invent a new check, so the error shape matches what other endpoints probably return.

I'll build a one-element list of AdminRight for object type Timetables, action Delete, and menu action Timetables. I pass it to checkAdminAnyRights. On failure I fill the response through InsufficientTimetablesRights with the same values and return early. The rights check goes before request validation, so unauthorized callers get a rights error even if their request is malformed, and they learn nothing about validation. Tests should cover three cases: a caller without the right gets the insufficient-rights response and nothing is deleted, a caller with the right still reaches validation, and a bad request from an authorized caller still fails validation.